The print tests can only check documents by sending them to a stub printer queue and reading back a PDF. There is no way to see label sheets the way the preview window shows them. Tests need to check where labels and barcodes land on the page, and they need a way to see those rendered pages.

Today the test helper in POS.Tests.Print drives printing through a queue. It waits for a PDF to appear, and if none arrives within the polling loop it throws a TimeoutException naming the queue. That works for receipts, where the text is enough. Label sheets need more than that. I want to assert which cells of a 3×7 grid carry ink, and later decode a barcode with ZXing. Both need pixels, not a PDF. The simplest source is the same path the preview uses: I set a PreviewPrintController on the document, call Print, and cast each page's Image to a Bitmap. Those pages come out at 96 dpi, so the tests convert margins given in tenths of a millimetre with 96/254.

A preview still needs valid PrinterSettings, because page metrics come from the printer. So I assert IsValid first and point to the stubs/printers/start.sh script, rather than let the run fail with something obscure. The tests should pin down that used labels are skipped, that each item repeats, that everything fits on one page, and that the EAN-13 decodes with its check digit.